IsAsteriskDotWildcard is defined twice for the same partial class, and the two definitions disagree: one also rejects slashes, backslashes and angle brackets after "*.", the other does not. There should be exactly one built definition, with the stricter behaviour, placed alongside the path helpers.

Today two protected IsAsteriskDotWildcard members exist in separate files of PelleTec.Logic. Both require a leading "*." and reject any further '*' or '?'. Only one also rejects '\\', '/', '<' and '>' from index 2 onward. Which rule a caller gets therefore depends on which copy is compiled. The design note "Twins: one member, one build" calls for keeping one twin in the build and parking the other in a file that is not built. I am keeping the stricter one because a separator or angle bracket in an extension pattern is probably never valid. It goes beside the slash-normalising path helper, where wildcard checks belong.

So the stricter version moves here unchanged and leaves its old file. The looser twin moves into the new not-built file, with its doc comment. Its note that "*." gives an empty extension still describes the kept behaviour. Callers need a look to confirm none relies on a slash passing. A test should pin that "*.bak" and "*." pass, that "*.*", "*.b?k", "x.bak" and null fail, and that "*.a/b", "*.a\\b" and "*.<x>" fail.